The inspection model exposes whether an item has been viewed as a raw string. Callers therefore have to compare text to decide if something was seen. It should be a proper nullable yes/no value, so consumers can check it directly and get consistent results.

Right now the model's constructor fills IsView with reader.ReadString("IsView"), and the property is declared as a string. Every consumer has to interpret whatever text the database column yields, and that is fragile. Since ID already uses a nullable int through ReadInt, the natural fix is to read the column with the reader's boolean accessor and type the property as bool?. I keep it nullable rather than a plain bool so that a missing or NULL value stays distinguishable from false. I am assuming ReadBool is available on ISqlDbFieldReader and returns a nullable value, and I still need to verify how it treats the column's actual storage format.

Changing the property type breaks any code that assigns or compares IsView as a string. That includes the places that build or save this model and any serialization or UI binding. All of them need updating alongside this. A test should check that true, false and NULL column values map to true, false and null.